In the colour-picture palette edit panel, removing colours can crash the editor. If the removed colour was the default fore colour or the erase colour, the panel resets it to a fixed palette entry, and this fails when the palette has become too small to hold that entry. Removing colours until the palette is nearly empty should never throw. Separately, the panel should stop receiving the control's fore-colour and erase-colour change notifications once it is disposed, so a panel that is gone does not keep reacting.

Right now the remove-colour handler calls RemoveColor on the palette. It then compares DefaultForeColor and DefaultBackColor to the removed colour by A, R, G and B. On a match it assigns PaletteColors[0] or PaletteColors[1]. The comment there already says this assumes at least two entries remain. Nothing enforces that, so removing the erase colour with one entry left, or the last remaining colour, indexes past the end and probably throws.

I'll add a count check to each condition, using NumOfPaletteColors. Fore needs more than 0 entries and erase needs more than 1. When the entry is missing, the old default is simply left in place. That is the least surprising choice, and it needs no new fallback policy such as inventing a colour or blocking the removal. Blocking the removal might be nicer UX, but it would change behaviour elsewhere. I'll reword the comment so it says the fallback applies only when that entry still exists. I'm assuming NumOfPaletteColors reflects the count after RemoveColor; it's worth confirming that it tracks PaletteColors.

While I'm here, the constructor subscribes ForeColorChanged and EraseColorChanged on _ctrl, but nothing ever unsubscribes. _ctrl probably outlives the panel, so it keeps the panel alive and calls into it after disposal. A Disposed handler that detaches both events fixes that with minimal disruption. I should check where those subscriptions are made.

Tests should cover three cases. First, removing the default fore colour when it is the only colour does not throw and leaves DefaultForeColor unchanged. Second, removing the erase colour with one entry left behaves the same way. Third, with three or more colours, the existing fallback to entries 0 and 1 still happens.